Three problems in the drop rate and fluid questions need fixing. Drop rate questions never ask about the last fluid in the IV fluid database. When that fluid is the only one, generating the question never finishes. The question also says an amount "remains" when the rest of the question treats it as already infused, so the wording contradicts the expected answer. Fluid dose answers round halves to the nearest even digit (banker's rounding) instead of away from zero, as hand calculation does. With answers now checked exactly, that would mark correct student answers wrong.

When the drop rate generator picks a start volume, the loop draws nStartVolume as Int(Rnd(1) * UBound(DBIVFluids) + 1), which can be any index from 1 up to UBound. The acceptance test, however, requires nStartVolume < UBound. So the last fluid is always rejected and the loop draws again. With a single fluid, UBound is 1 and the only possible draw is 1. That draw always fails, so passthrough never becomes true and the loop never ends. Index 0 is probably unused, so I keep the lower bound. I make the upper check inclusive and correct the comment to match, rather than change the draw. The draw already covers exactly the range I want.

The wording problem is in the elapsed-time branch. f is built from y = Int(d.value * factr), where factr is the elapsed fraction moved by up to 0.04. g2 is then d minus f and is the volume still to run over the remaining time. So f is the volume infused. Saying it "remains" tells the student the opposite of what the calculation uses. I change the sentence to "has been infused" and fix the comments that describe it, including the 1 l over 480 minutes example: 370 ml infused leaves 630 ml over 288 minutes. I considered swapping the arithmetic to match the old text instead. That would change every expected answer and the help text, so changing the words is the smaller fix.

For the fluid answer, System.Math.Round(value, 1) defaults to rounding halves to even. A value like 2.25 would become 2.2, while students taught to round half up write 2.3. Answer checking is moving to an exact comparison against quest.answer, so the old precision leeway no longer hides this. I pass MidpointRounding.AwayFromZero, matching the BMI, tablet, fluid dose and drop rate calculations. Tests should check that with only one fluid in the database, drop rate questions use that last fluid and do not hang. They should also check that the question text contains "has been infused".